The BI editor's command classes and controls carry using directives for namespaces they no longer reference, including client, request/response, query and other runtime or studio namespaces. This clutters the files, obscures their real dependencies, and makes later refactoring of those namespaces harder. Only the imports that are actually needed should remain.

This command file in VALRELIO.Studio.Controls.Editor.BI.Commands imports VALRELIO.Runtime.Client, Runtime.Common, Metadata.Model.BI.Query, Runtime.Request, Runtime.Response and Studio.Controls.Editor.BI.Controls. Nothing in the file appears to use any type from them. I keep the model, BI model, Studio common utils, controls, command and extensibility imports, plus System.Windows and System.Windows.Forms. Sibling BI editor files have the same kind of leftovers, such as Model.Orm, Model.Base, Model.Data, Engine.Info, Exceptions and Core.MetaActions, so I clean those up in the same pass.

The risk is removing an import that only an extension method or an attribute relies on. Those uses are easy to overlook, and the compiler is the real check. Type-name ambiguities could also shift, but dropping imports only narrows name lookup, so it cannot introduce new ambiguities. There is no runtime behaviour to test. A clean build of the studio BI editor project, with no new warnings, is what pins this down.